When the game server pushes a player room status update for the game channel, the handler passes the raw room status from the message into the session's room-status setter. That type does not match what the setter now expects. The push must update the session's room status correctly so that room state stays in sync with the server again.

In the GsGamePlayerRoomStatus branch, the handler logs the push and publishes a GsGamePlayerStatusEvent. It already casts pushMessage.GameRoomStatus to int for that event. Then it hands the same field directly to SetRoomStatus on the IGameServer session. The protocol field's type apparently differs from what SetRoomStatus takes. Probably the setter now takes GMRoomStatusType, from the accompanying changes elsewhere. So the call needs an explicit conversion to GMRoomStatusType.

A cast keeps this handler minimal. The other option is adding an overload on the session that accepts the protocol type, which would spread the protocol type into the session API. I should check that the numeric values of the protocol enum line up with GMRoomStatusType, because a cast silently maps by value. I should also check whether the room-channel variant of this push calls SetRoomStatus the same way and needs the same treatment. A test should feed each status value through the push and assert that the session reports the matching GMRoomStatusType.